In the rational (weighted) curve code, moving a control point toward a vector uses the next point's weight for the v coordinate and adds to it. On the last control point this reads past the end of the weights array. Separately, removing control points leaves the weights array at its old length, holding stale trailing entries. Both need fixing so weighted curves stay consistent and don't fail.

In the weighted update near the top of the change, when `rational` is set, the code reads `weights[num2]` into `num5`, immediately writes `weights[num2] = num5 + num4`, and then scales the u coordinate. For the v coordinate it then reads `weights[num2 + 1]`, the neighbour's weight, and bumps that one too. So the v coordinate is blended with the wrong weight, two weights change instead of one, and at the final index this reads and writes out of bounds. A point's u and v belong to one homogeneous point with a single weight. I'll keep `num5` from the first read for both coordinates and write the new weight back to `weights[num2]` once, after u is computed. Writing it early would be harmless, since `num5` is already held, but a single write is clearer.

In the block that reduces the count by `num9`, only `controlPoints` is resized. When rational, I'll clone `weights` and copy the first `numControlPoints` entries into a new array. The knot array stays as it is. Tests should cover updating the last control point of a rational curve and checking `weights.Length` after removal.